The shop tests number their fake lineup's items from 1. Nothing in the tests uses a shop item ID of 0, so we never check that the store shows, names and sells a first item whose ID is 0. If the game quietly treats 0 as "no item", the tests would not catch it. I want the test lineup numbered from 0, with every shop and purchase test pointing at the same items under their new IDs. The purchase behaviour they check should not change: booster descriptions, gem costs, purchase limits, the not-enough-gems error, cancel and server errors.

The purchase tests pick shop items by hard-coded icon names such as ShopIcon_1, ShopIcon_7, ShopIcon_9 and ShopIcon_14. The limit test also looks up the row with ShopItemID 7 in GameServer.State to read its ShopCount. The icon name clearly follows the item's ShopItemID, since ShopIcon_7 is checked against row 7. So once the lineup is renumbered from 0, every literal here points one item too far along. It would hit the wrong booster, or an icon that does not exist.

The fix is to lower each reference by one so it names the same item as before. ShopIcon_0 is the Wave Bomb x3 for 10 gems. ShopIcon_6 is the item limited to two purchases, and its row is now ShopItemID 6. ShopIcon_13 is the one too expensive for the player's gems. ShopIcon_8 is the one used for cancel. The shop tests in the other test class shift the same way: the visible set becomes 0, 1, 6 through 13, and the comment about hidden items moves to 2 through 5. Keeping both files on matching literals means a reader can move between them without translating IDs.

I could look the icons up through a helper, for example by description or by row, instead of using literal numbers. That would survive later renumbering. But it would hide which concrete item each test is about. It would also be a larger departure from how the neighbouring shop tests are already written, so I keep the literals.

The interesting edge case is ID 0 itself. Any code that tests an item ID for truthiness, or uses 0 as a "none selected" value, would now drop or mis-handle the first item. Several tests tap ShopIcon_0 and expect the BoosterDialog to open: the basic purchase, the BuyItem 500 error path, and the check after cancelling the PurchasDialog. The shop layout test expects ShopIcon_0 first in the top row, so a regression there would show up. Separately, whatever builds the fake server lineup probably has to change to start at 0. Any other test that names shop icons or item IDs, such as deep links that open the shop on a booster, still needs a look.

After renumbering, the tests should still prove the same things. Buying takes gems and closes the dialog. Two purchases of item 6 leave its ShopCount at 2 and hide its icon, while ShopIcon_0 stays visible. Tapping ShopIcon_13 shows the Store_NotEnough_Desc text. Cancelling leaves Dollar at 50 and lets the same icon reopen the dialog. A BuyItem failure shows Store_BuyError_Desc.